The constants/configuration helper in PelnoDor.Shared needs a cleanup pass. The name of the method that loads constants is misspelled. The file pulls in a SqlClient namespace even though it works against SQLite. The getter also declares its lookup variable with a throwaway initial value. None of this changes behaviour, but it makes the code harder to read and maintain, and the tidied code should work exactly as it does now.

The class loads its settings through `SetupCostants`, which fills `_constants` from `SqliteManager.ExecuteConfigurationQuery(SqliteQueries.GetConstants)`. It is called in two places: `Init`, and after a value is written back. The typo is confusing, so I'll rename it to `SetupConstants`. It's private, so the two call sites in this class should be the only callers, though a quick search costs nothing. The `using System.Data.SqlClient` looks unused here, since everything goes through the SQLite manager. `DBNull` comes from `System`, so dropping that import should still compile.

In the getter, `retVal` is set to `string.Empty` and then immediately overwritten by the `out` argument of `TryGetValue`. An inline `out string retVal` is clearer and behaves the same. The null check on `_constants`, the empty and DBNull checks, and the `Convert.ChangeType` path all stay as they are. A test should check that a stored constant still converts to the requested type. It should also check that a missing or empty key still returns `default`, and that a value written back is visible on the next read.